The Harmonic only sounds right when a player has put a loose audio folder beside the DLL, which breaks on installs that skip it. It should come with its own idle tracks, alarm, pop and hit sounds, and report what it loaded. Its breathing should also move the horn and pipe bones the model is built with, not just the spill light. The glow must stay on each Harmonic's own material and not leak onto the shared prefab. The alarm must honour the SFX volume and distance settings and must not summon enemies far beyond that range.

Today the test session makes its own audio before the plugin loads. It creates an "assets/Harmonic" folder beside the assembly, writes two idle mp3 stubs, an alarm, a pop, a single hit01.ogg and a hand-built death.wav, and only then passes typeof(Plugin) to the base session. The registration test then checks that ai.idleMusicClips has two entries. That pins the mod to a loose-file layout a player has to install by hand. Once the audio ships with the mod, the fixture should stop making files and simply pass typeof(Plugin).

Reading idleMusicClips.Length no longer says much, because the clips are no longer counted from files the test wrote itself. I would rather the plugin log one summary line after loading and have the test assert it exactly: "Audio loaded. idle=2, alarm=True, pop=True, hits=3." Three hits, not the one stub the fixture used to write, shows the count comes from the mod's own content. A log assertion also keeps the test clear of whatever storage the loader ends up using, which I still need to check on the production side.

The roaming test should show that the Harmonic breathes by itself, not only through its light. The model is probably collected by bone name, so before the AI runs the test parents a "HornLeft" at scale 2, and a "Pipe0" carrying a child "Segment" at scale 3, under the AI's transform. Over 100 steps of 0.05 s, the horn's x scale should bottom out between 2 and 2.05 and peak between 2.25 and 2.3. The pipe segment's z scale should stay between 3 and 3.4 the whole time. The pulse is therefore multiplicative on the authored rest scale, never below it. The code has to read the authored scale once and keep it, rather than writing absolute values or compounding frame after frame. The existing check that spill light intensity swings by more than 4 stays.

The emissive glow is the other trap. If the pulse writes _EmissiveColor through sharedMaterial on a renderer that still points at the prefab's material, every Harmonic and the prefab itself glow together. The test compares the instance renderer's sharedMaterial colour with the prefab renderer's, and they must differ. So the AI has to clone its material once at start and animate that copy. The clone should probably be destroyed with the enemy so it doesn't leak.

For the alarm, the test sets SfxVolume to 0.3. Once the state is Alarm, musicSource.volume must sit between 0.3 × 0.78 and 0.3, and musicSource.maxDistance must equal SfxMaxDistance. The alarm plays through the music source but follows the SFX settings, since it is a sound effect. Summoning should respect that range too. I pull the listener setup into an AddListener helper and add a second listener 45 m away next to the one at 10 m. The near one must hear the alarm at about the caller's position, and the far one must stay null. The follower Harmonic at 12 m must still head for the summon point. The finally block resets SfxVolume to 1 next to AlarmChance, so other tests in the collection aren't affected.

On the production side this probably means moving audio loading to bundled content with the summary log, collecting horn and pipe bones by name and caching their rest scales, instancing the glow material, and sending alarm volume, maxDistance and summon radius through the SFX config. I still need to check where the summon radius is computed, so that the 45 m listener falls outside it under the default SfxMaxDistance.